The hole-axis dialog cannot be opened from the host. There is no way to build its view model around the native ISolidsHoleAxisManager. It needs to register under "SolidsHoleAxisManager" like the other solids dialogs, so that its commands and edits reach the native manager.

Today SolidsHoleAxisManagerBaseViewModel has no constructors of its own, so it gets only the implicit parameterless one. Nothing initializes m_PropertyDestroyers, and nothing wraps a native manager in m_spNativeModel or sets up m_spModelObserverImpl. It already exposes the raw native pointer as RawNativeModel. Derived classes have no convenient way to call the manager, so OK, Cancel, Help and the Select* commands cannot be wired. I am adding a parameterless constructor that creates the destroyer list. A pointer-taking constructor chains to it, wraps the pointer in a SolidsHoleAxisManagerHandle, and creates an observer handle over null. I am also adding a protected ref-returning NativeModel so subclasses can write NativeModel.OnOKCommand() directly instead of dereferencing the pointer each time.

Other pieces need to change with this. The handle classes need pointer constructors. ViewModelBase, SolidsHoleAxisManagerViewModel and the orientation editor chain need constructors. The example registry needs an entry. A test should drive VectorLength, OrientationBy, SetPointsLocationCommand, SelectAxisCommand and OKNewCommand, then check that the values land and that OnSelectAxisCommand and OnOKCommand reach the host.